When the user chooses to print a whole class and no grade is selected in the grade dropdown, the app crashes with a null reference instead of warning them. It should show the usual "Chưa chọn khối lớp" warning so they can pick a grade and continue.

In the branch that sets radioButton_InCaLop to true and radioButton_InMotHocSinh to false, the code checks for an empty grade by calling ToString() on comboBoxEdit_KhoiLop.SelectedItem and comparing it with "". If nothing is selected, SelectedItem is probably null, so ToString() throws before the warning box can appear. The empty-string check only covers an item whose text is blank. It does not cover having no selection at all.

I'm adding a null test in the same condition, ahead of the existing one, so short-circuit evaluation skips ToString() when nothing is selected. Both cases then reach the same MessageBoxStyle_Ok warning and the same handling that follows it. I'm not moving the check elsewhere or adding a separate branch, because the warning and what happens after it should stay identical. A test should confirm that having no selection and selecting an empty item both show the warning without throwing. It should also confirm that a real grade passes through unchanged.